Several scripts compare booleans against a local variable that is always true, such as `y`, `x`, `UseTrue` or `Yeah`, before branching. This clutters the code and hides plain intent. The conditions should test the booleans directly, across the networking and AI scripts, with behaviour unchanged.

In OverNetworkShoot, Update declares `bool y = true` only to check `canControl == y` before firing on `Fire1`. LateUpdate declares `bool x = true` and compares both `GetComponent<NetworkView>().isMine` and `autoSpawnpoint` against it. Comparing a bool to a constant true is the same as testing the bool itself. So `canControl`, `isMine` and `autoSpawnpoint` can stand alone in the conditions, and the locals can go. The if/else that sets `canControl` could be folded into a single assignment, but I'm keeping the shape and only dropping the redundant comparison, so the change stays mechanical.

The same pattern appears elsewhere, so I'm cleaning up all of those spots together: networkcam, RespawnNetwork, NetworkHealth and LANRAVANArcherAI. The plain operands that remain are all already used as conditions. Nothing observable should change. A check would confirm that firing still happens only when the view is owned and Fire1 is released, and that the spawnpoint still falls back to the transform when `autoSpawnpoint` is set.